The read routines that apply a bit mask test the no-mask option with the awkward comparison `bNoBitMask == (bool)false`. It works, but it is noisy and easy to misread. The same pattern appears four times. The condition should be written in plain idiomatic form, and the masking behaviour must stay exactly as it is, including how INVALID values are treated.

Each of the four read paths is a single real read or one of the array reads. Each ends with the same guard: if the item's `bitNr` is greater than zero and `bNoBitMask` equals a cast `false`, the float result is truncated to a `short`, a bit is built as `1 << bitNr-1`, and the value is masked. Comparing a bool against `(bool)false` is the same as negating it, so I will write `!bNoBitMask` in all four places. I am not pulling the masking into a helper. The blocks are nearly identical, but the task is to tidy the condition, not to restructure these routines. This fits the other small cleanups going on nearby, such as the stray double semicolon and the unused `row` counter.

Nothing else has to change. The precedence of `&&` with a unary `!` keeps the grouping the same, and `bitNr > 0` is still evaluated first. The existing comment still holds: the mask is applied even to the INVALID marker unless `bNoBitMask` is set, so a failed bit read still comes back as 0 or 1. A test should pin down exactly that. With `bitNr > 0` and the flag unset, both a good read and an INVALID read come back masked. With the flag set, or with `bitNr` at 0, the raw value comes back.